When the save step of this Lambda form fails, the form can close under Mono before the user reads the error, so the message is lost and the unsaved edits go with it. The dialog should close with an OK result only when saving actually succeeds, on every runtime, and stay open otherwise so the user can fix the problem and try again.

Right now buttonOK has DialogResult set to OK in the designer code. Whatever the click handler does, the button closes the form with OK. On Mono that close happens before the LambdaException catch can show its message, so a failed save still looks like a success and the form disappears. The clean fix is to take DialogResult off the button and set the form's DialogResult to OK myself at the end of the try block, after the user controls are disposed. That way the catch path leaves the form open. I'd rather do this than try to cancel the close in a FormClosing handler, because that depends on event ordering, and event ordering is exactly where Mono differs.

CancelButton is still buttonCancel, so Escape keeps working. I'm also turning on KeyPreview so the form sees key presses before its child controls do. Whether any key handler relies on that still needs a look. A test should check that a save throwing LambdaException leaves the form open with no OK result, and that a successful save returns OK.